When a change notification arrives for object type 10053 (an outgoing document linked to an incoming one) or for types 743/772, the view model can crash with a null reference. This happens when no document's ESID list is loaded yet or nothing is selected. These notifications should simply be absorbed without error, so the UI stays stable.

In the notification handler, the 10053 branch calls SelectedDocumentOutputESIDs.Load() unconditionally. Its own comment notes that, unlike the 10050 branch, it has no null check. If no document's ESID list has been loaded yet, this throws. The 743/772 branch saves the old selection in rem, reassigns CreditDocuments to raise PropertyChanged, and then looks up the document by rem.ID. When nothing was selected, rem is null and the lambda throws. The comment there already admits this.

My fix for 10053 is to guard the Load call with a null check, which matches the 10050 branch. For 743/772, I can put the null test inside the FirstOrDefault predicate. With no prior selection, nothing matches and SelectedDocument becomes null, which is the same result as when the document has left the account. I could return early when rem is null instead, but that would skip the selection reset. Tests should fire 10053 with no ESID list loaded, fire 743 or 772 with no selection, and confirm a normal reselection by ID still works.